The terrain and tile code still carries machinery for things this map never shows. There is an optional forest prefab hook with per-tile instantiate and destroy logic and thinning under units and cities. There is a range-border flag that gets set and cleared on every tile. The camera animation entry point still looks up an Animation component even though every caller passes no clip. None of this is visible, but it costs work on every tile update and misleads readers. Strip the dead behaviour while keeping the public entry points callable and terrain type and fog updates working exactly as before.

Right now `UCivTerrain` exposes a `forestPrefab` field. For each dirty tile index it calls `ApplyTile`, which copies the map type and fog into the tile's `UCivTile`. If the tile is Forest and a prefab is set, it instantiates the prefab under the tile, and it destroys an existing forest when the condition no longer holds. It then calls `UpdateForestLevel`, which toggles the forest on whether a unit or city is present. `UpdateRangeBorder` walks all tiles to clear `inRangeBorder` and then sets it for the given range, but this map draws no range border. Per the tasking, callers only ever clear it. Likewise `StartCameraAnimation` tries to play a named clip that callers never supply.

I keep the signatures of `UpdateRangeBorder`, `UpdateForestLevel` and `StartCameraAnimation` so the existing call sites keep compiling, and I turn their bodies into no-ops or the remaining essentials. I update the doc comments to say why they are empty. Deleting the methods outright would mean chasing every caller, and I have not checked them all. The calls from `UCivCity` to `UpdateForestLevel` do nothing useful any more, so I drop those. I remove the `forest` and `inRangeBorder` fields from `UCivTileInteraction`. Anything else reading them still needs a look, but compilation will catch that. `ApplyTile` shrinks to its two assignments, so I inline them in the dirty loop. The indexing stays the same: `i % mWidth` and `i / mWidth` into `allTiles`.

`StartCameraAnimation` must still set `mFollow` and clear `mMoving`. The behaviour to pin down in a test is that marking a tile dirty and flushing updates its `mapType` and `fogOfWar` from `mTypes` and `mFogs` at the right coordinates. A scene or prefab that still assigns `forestPrefab` will lose that serialized value, which is harmless.